The form no longer builds against the current UI framework. Its toolbar uses old ToolButton names (Retrieve, Append, Update, Copy, Exit), and its group-sum expression uses an old eExpression spelling. GlobalClass also resolves ambiguously. The form should compile again and keep the same buttons, refresh behaviour and grouped sums.

Right now GetButtons builds CommonButtons from ToolButton.Retrieve, Append, Update, Copy, Delete and Exit. The click handler sends Retrieve to Refresh_Click. The grouping code adds a CellExpCommon for each group column with eExpression.SUM. The framework enums seem to have been renamed, so those members no longer resolve. The other forms being moved in step use Refresh, Add, CopyRecord, Cancel and Close, which points the same way. GlobalClass also seems to clash with a type in another imported namespace, because those forms each pin it with an alias. I'll add the same alias here, `using GlobalClass = QUADEDOR.Global.GlobalClass`. Keeping both usings and writing the full name at every call would work too, but the alias matches the sibling forms and leaves the call sites alone.

The mapping is one to one: Refresh, Add, Modify, CopyRecord, Delete, Close. I keep the same order, since the order probably sets the toolbar layout. The switch case for Refresh must follow the same rename, or Refresh_Click stops firing and the button falls to the default branch. SUM becomes Sum. A test should check that the toolbar shows these six buttons in this order, that Refresh reloads the data, and that grouped rows still show column sums.